The floor-plan pass of the reachability check waits for layout using a count that belongs to frame-image loading. If anyone retunes that loading setting, these waits silently change too. The pauses should be fixed and independent of unrelated settings.

The "set" tab pass turns plan mode on with SetPlanModeAsync(true), then calls SelectPlan for each plan. After each step it awaits Task.Delay(LoadFramesMaxImages) before it gathers visible buttons through LayoutDescendants and ChainVisible. Judging by its name, LoadFramesMaxImages is an image limit, yet here it is read as milliseconds. Its value only happens to give a usable pause. Tuning frame loading would shorten or lengthen this wait. If the wait became too short, controls that appear only with the floor plan might not be laid out yet. They would then be reported as unreachable, which is exactly what this pass is there to prevent.

I am replacing both waits with a plain 512 ms literal, which I believe matches today's effective pause. I could add a dedicated named constant, but the other checks that borrow unrelated constants are being given literals in the same way, so a literal stays consistent. A check should confirm that plan-only buttons are still found after each SelectPlan, and that changing LoadFramesMaxImages leaves this pass untouched.